Filling placeholders fails when a contact-card or address variable has no value. Today, if a typeVCard or typeAddress variable holds nothing, building the replacements throws a null reference error instead of producing the document. What is wanted is that such an empty variable behaves like a blank: every part token, such as "[# Doctor.FirstName #]" or "[# Office.City #]", gets empty text, and the rest of the template still fills. This matters because optional contacts and addresses are common, and one missing value should not break the whole merge.

Right now the switch over VariableFieldDataTypes handles typeVCard by casting ((FieldVCard)v).GetValue() to VCard and reading FirstName, LastName, PhoneNumber, Specialty, Suffix, URL and VCardName straight off it. It then checks vCard.Address before adding the address parts. typeAddress does the same with the Address result, reading Address1, Address2, City, State and Zip. Nothing checks whether GetValue() returned null, or whether the "as" cast failed. In either case the first property read throws, and the whole replacement pass stops.

The fix is to let a missing card or address flow through as null parts. Null-conditional access on each read (vCard?.FirstName, addr?.City and so on) does that in a small footprint, and the existing Address guard becomes vCard?.Address != null. That keeps the rule that address sub-tokens are only added when a real address exists. A card with no value therefore behaves like a card without an address, and those address tokens get no value, as the comment already describes. I could instead skip the whole case when the value is null, but then the name tokens would stay unreplaced in the output. Passing null into addReplacement keeps the token set stable. I am relying on addReplacement turning a null value into empty text, since that is what it must already do for individual null properties on a real card. I should confirm that in its body before leaning on it.

On edge cases: a card whose value is a real VCard with some null fields behaves as before. A wrong-typed value now also yields empty text rather than an exception, which seems acceptable for a merge. The cast to FieldVCard or FieldAddress itself is unchanged, so a mismatched field type still throws. That is a different problem and I leave it alone.

The comments on both cases need a sentence saying that a variable with no card or address fills its parts with empty text. Beyond this file, other helpers are being tightened alongside, such as making the language-suffix list fill under a lock. Other data-type cases in this switch probably deserve the same null review, but I will check them separately rather than assume.

Tests should cover three things. A typeVCard variable whose value is null should produce empty text for the seven name and contact tokens and no error. A typeAddress variable with a null value should do the same for its five tokens. A populated card with a null Address should still fill its name parts, while the address tokens stay unreplaced.